Nothing currently checks that the metric's derived field keeps its parameters when a filter's parameters are replaced. A later query over the same metric must still see the parameter that the derived field reads. If this breaks silently, queries lose user-set values. I want a regression test that covers this case.

`QueryParameters` is built from a metric and the project, and it exposes `Parameters` and `ReplaceParameters`. A filter expression can name a derived field through a `FieldOperand`. If `ReplaceParameters` resolves that name and rewrites the derived field's `TransformationExpression` in place, the metric probably loses its `CustomQueryParameterOperand`. Later `QueryParameters` instances for the same metric would then report no parameters. Because the metric object is shared between query builders, this kind of in-place mutation is easy to introduce and hard to notice. So I'm adding a focused test here rather than changing behaviour.

The test saves a Float parameter, "Limit", and saves a metric whose derived field is also called "Limit". It then sets the derived field's expression to read the parameter, which mirrors how query builders hold the metric. Next it calls `ReplaceParameters` with a `FieldOperand("Limit")` aliased to "Sales". Finally it asserts that a fresh `QueryParameters` has exactly one parameter. `Assert.Single` checks both things at once: the parameter is not lost and it is not duplicated. Reusing the name "Limit" for the parameter, metric and field also exercises name resolution, where a mix-up is plausible.